This network-layer class has its own way to log on and to report the server version, apart from how the rest of the provider opens connections. Opening a session should happen through one path only, so that the two cannot drift apart in behaviour.

Right now `Connect` saves the `ConnectionOption` into `m_connectionOption`. It then wraps `ServerSession.Logon` in `Call`, passing host, port, service name, user id, the password from `passw.GetString()` (or null) and the timeout, and stores the result in `m_session`. `ServerVersion` just forwards `m_session.ServerVersion`, or null when there is no session. Both look like a second logon path and accessor that duplicate what the connection layer probably does elsewhere. I would rather remove them than keep them in sync, since two entry points invite differences in timeout handling or error wrapping.

I am leaving `IsConnected`, `InTransaction` and `Execute` as they are. Every caller of `Connect` and `ServerVersion` needs a look and must be moved to the remaining path. I also need to check whether anything still sets `m_connectionOption` and `m_session` once this method is gone. Tests should confirm that after a normal open, `IsConnected` is true, the server version is still reported, and a failed logon still surfaces the same error.